When I close a menu window that has unsaved changes and answer Yes to the save prompt, the save does not reliably apply to that window. If another menu window is active, for example when several are open and the application is exiting, the wrong menu gets saved. Menu windows also need to load and save the SOLROVO menu file themselves and report failure instead of crashing. Each saved file should carry an MD5 of its product names in its configuration, so the product list can be checked against the file.

The close prompt in this window calls (MdiParent as frmMain).saveMenuFile(), and saveMenuFile works on the active MDI child, not on the caller. When a window that is not active gets closed, for example while the MDI parent closes all its children, the Yes answer saves whichever window happens to be active. The smallest fix is to call Activate() just before handing off to saveMenuFile. I could instead give saveMenuFile a window parameter, but that changes frmMain's interface for all its callers. Activating first keeps the "save the active window" rule and makes the closing window the active one.

The window also needs its own file I/O. For reading, I load menuFileName_m into a fresh SOLROVO_MenuFile through a BinaryReader and only assign it to menuFile_m if the read succeeds. That way a truncated or unreadable file leaves the current menu untouched and the method just returns false. Writing works the same way: any exception from creating or writing the file becomes a false return, which the parent can probably report to the user.

Before every write I update config.productsMd5. The input is each product name encoded as UTF-8 and followed by a NUL byte, taken in menu order. The loop stops at the end of the products array or at the first product whose id is not greater than 0. I hash that buffer with the existing pointer-based calculateMd5 inside a fixed block and store the result as lowercase hex with no dashes. One edge case is an empty product list, which means a zero-length input; I should check that calculateMd5 handles that.

Tests should pin down four things:
- A write followed by a read round-trips the menu.
- The stored MD5 matches a known hash for a known list of names, including non-ASCII names.
- A corrupt file leaves menuFile_m unchanged.
- Closing a non-active dirty window saves that window's menu.